The names ChapterType.CHAPTER8, ChapterType.CHAPTER10 and TaskState.UN_FINISH are misleading. The chapter constants stand for the hero and hero-test chapter types, not for chapter numbers. UN_FINISH actually means a completed task whose reward is not yet claimed. The names should say what the values mean, so readers of the red-point logic aren't misled.

In MainCityViewModel, the special-story red point checks chapters of type CHAPTER8 first. It falls back to CHAPTER10 only when CheckSpecialStory returns false. Those constants map to GameConstant.CHAPTER_TYPE_HERO and CHAPTER_TYPE_HERO_TEST, so the numbered names hide their meaning. In CheckTask, the task dot turns on for status == TaskState.UN_FINISH. That constant equals GameConstant.TASK_STATUS_COMPLETED, so the name and the old comment say the opposite of what the check does.

I'm renaming the constants to Hero, HeroTest and COMPLETED and keeping their values. Behaviour stays identical, with the same order of checks and the same comparison. I'll fix the comments and the TaskState doc so they match. Every use has to be updated: SpecialStoryViewModel, the ModelRulesTests assertion, and any others a search turns up. Existing tests should keep passing unchanged. A test that the dot lights only for COMPLETED tasks would pin the meaning down.